The random utility helpers in this file use generic local names such as array and array2. In SampleWithoutReplacement, the boolean-array helper and DistributeBalls, a reader cannot tell at a glance which array holds the candidate values, which holds the chosen indices and which holds the per-bucket counts. The locals should be renamed so each one says what it holds. Behaviour, signatures, return values and the null/exception contracts must stay exactly as they are. The goal is code that is easier to review and maintain.

Today SampleWithoutReplacement fills a local int array with every value from min across rangeSize slots. It then performs a partial Fisher-Yates pass: it picks an index up to last, copies that value into result, and, when the pick is below last, overwrites the picked slot with the tail value so nothing repeats. The boolean helper takes trueCount indices from that sampler and marks them in a second array, which it returns. DistributeBalls counts random picks per bucket. The logic is correct. The names array and array2 hide the roles, especially in the boolean helper, where one int array and one bool array sit side by side.

I will rename by role. The sampler's working set becomes pool, because it is the shrinking pool of candidates. The sampled positions become trueIndices and the output becomes flags. The per-bucket counters become buckets. I am renaming only, not restructuring. For example, I am not folding the pool fill into a helper and not replacing the null return with an empty array. The existing comments say that a null result for zero trueCount leaves every flag false, and callers may rely on that.

The edge cases stay as they are. The sampler returns null when n is zero or negative or larger than the range. trueCount greater than n still throws with the same message. The pick below last guard is unchanged. No public signature changes, so callers need nothing. Existing tests should still pass unchanged. If any are missing, they should pin down that the sampled values are distinct and stay in range, that the flag count equals trueCount, that zero trueCount gives all false, and that the bucket totals equal ballCount.